The gallery's patient, plan and object lists should only show items the visibility manager allows. Setting this up depends on the list boxes already having their item sources when the window is built. If they do not, the filter is missing or startup fails. Filtering and refreshing should work no matter when the boxes get their data.

Right now the constructor goes through PatientListBox, PlanListBox and ObjectListBox and asks CollectionViewSource.GetDefaultView for each box's ItemsSource. RefreshLists does the same on every VisibilityChanged. If the ItemsSource comes from a binding that has not resolved yet, it is probably still null in the constructor. Then there is no default view to attach the filter to, so either nothing is filtered or the code throws. The filter really belongs to the data, not to the controls. So I will take the collections straight from the view model, Gallery.PatientList, Gallery.PlanList and Gallery.ObjectList, and keep them in one small property that both places use.

This only works if the boxes bind directly to those same collection instances. WPF shares one default view per collection, so the box and my code see the same filter. If the XAML wraps them in its own CollectionViewSource, or the view model later swaps in new collections, the filter would not carry over. I still need to check both. A test should build the window, hide an item through the visibility manager, and confirm each list drops it after the refresh.